The Global Automated Reports process form is out of step with the shared enumerations the rest of the payroll code now uses. It refers to message types, pay-frequency values and an email function by names that probably no longer resolve, so the form likely won't build. It also looks up the employee email template under the "send report" function instead of the automated-reports one. The form should build again, classify its error and progress messages correctly, and map the selected pay-frequency radio button to the right frequency. Employees should receive the email template configured for automated reports.

Right now the form's emailing path calls GetEmailMessageByFeatureAndRecipient with Enums.Recipient.Employee and Enums.EmailFunction.SETSendReport, passing the row's lngFKCompany. That fetches whatever subject and body a company set up for the send-report feature, not for global automated reports. Its messages are tagged with enmMessageType.msgError and msgInfo. DerivePayFrequency returns Enums.PayFrequency.Weekly, BiWeekly, FourWeekly or Monthly depending on radWeekly, radTwoWeekly and radFourWeekly, falling back to monthly.

The cause is a naming mismatch. The other forms being brought into line, frmUpdateEmployeeHours, frmMain and modRTI, all move to PayFrequencyWeekly, PayFrequency2Weekly, PayFrequency4Weekly and PayFrequencyMonthly, which tells me those are the real member names. Weekly, BiWeekly, Fortnightly and TwoWeekly are probably stale. The message-type members are most likely Error and Information in BRASAVEL.clsEnum.enmMessageType, and the matching email function is GlobalAutomatedReports. I'll confirm each of those against the enum definitions before relying on them. I'm choosing to fix the references rather than add aliases to the enums. Aliases would keep two spellings alive, and the other files are already being converted the same way.

The email function change is the one that alters behaviour, not just the build. Switching to EmailFunction.GlobalAutomatedReports means a company that has only a send-report template configured may now get an empty or default template from this form. I need to check what GetEmailMessageByFeatureAndRecipient does when no row exists for that function and company. The existing comment says the template is looked up per row's company on every pass, and that stays as it is.

Everything else in the flow stays put. The "Invalid Employee Email Address", "Failed to Run Report" and company-only messages remain errors with blnReturn set to False. The "Successfully Sent" message remains informational with blnReturn set to True. The P45 name check still decides whether the "Processed x of y" progress message is added. In DerivePayFrequency the rstrPayFrequency text ("Weekly", "2-weekly", "4-weekly", "Monthly") stays the same. The final Else still maps anything unselected to monthly, which I'm not changing here.

Beyond this form, I should search the project for any remaining uses of the old PayFrequency, enmMessageType and EmailFunction member names. Partial classes of this form, or other forms, may still reference them and keep the build broken. Anything that persists or compares these enum values by integer should keep working as long as only the names are changing. I'll check that the underlying values weren't renumbered too.

A test should pin down the DerivePayFrequency mapping: each radio button yields the matching PayFrequency member and label text, and no selection yields monthly. It should assert that an invalid email address produces a message of type Error, and that a successful send yields Information. It should also verify that the template lookup is requested with EmailFunction.GlobalAutomatedReports for the row's company.